The indicator value type does not survive data-contract serialization. Its Name, Time, IsValid and Quality come back missing or at their defaults after a round trip. Because of this, computed indicator results cannot be reliably sent or cached. All four should round-trip intact.

The class exposes Name and Time as get-only auto-properties, so they can only be set at construction. IsValid and Quality have public setters, but none of the four members carries [DataMember]. A data-contract serializer probably ignores unmarked members when the type is a data contract. Even if I mark the get-only properties, the serializer still cannot assign them on deserialization, because there is no setter. So the values are lost on deserialization.

I'll put [DataMember] on all four and give Name and Time private setters. This keeps the public surface read-only and still lets the serializer write them. The other option, public setters, would open Name and Time to mutation by callers, which I don't want. I still need to check that the class itself has [DataContract]. If it doesn't, the member attributes may have no effect. A test should serialize an instance with a non-default Name, Time, IsValid=false and a non-null Quality, then assert each value after the round trip. It should also cover a null Quality.